The test harness has no simple way to advance the game by frames or to simulate a keyboard shortcut. Tests that check hotkey-driven UI have to set up input and frame stepping by hand. They need one call that runs frames and one that presses a key combo with modifiers, cleanly.

The harness class in TalmeVikUI.Tests already offers helpers such as returning Player.m_localPlayer and reading the log through LogSince and LogMark. It has no way to drive frames or keys. Tests that want to exercise a hotkey probably call Host.Boot.Run and the Input press/release methods directly each time. That is easy to get wrong, for example by releasing the key in the same frame it was pressed, or by forgetting to release a modifier. I am adding a Tick wrapper that forwards a frame count to Host.Boot.Run and defaults to one frame.

I am also adding a Press helper. It holds the modifiers first and then the key, and runs one frame so the game sees them held together. It then releases the key and the modifiers and runs one more frame. The second frame matters because it lets key-up handling happen, so the next Press starts from clean input. Releasing inside the helper rather than leaving it to callers means input state does not leak between steps. A test should check that a modifier combo fires its action once, and that a following plain press of the same key does not behave as if the modifier were still held.